The vertical sliding door duplicates the horizontal door's logic almost line for line. The only difference is the direction it slides. Any fix to movement, speed or open/close behaviour has to be made twice. I want one shared implementation where the vertical door differs only in direction.

Right now DoorVert is a standalone MonoBehaviour with its own slideDist, speed, closedPos and goalPos. Its Awake records the local position. OpenDoor targets closedPos plus Vector3.up times slideDist, CloseDoor targets closedPos, and Update moves toward the goal with Vector3.MoveTowards. DoorHori does the same thing, except OpenDoor uses Vector3.right. That is the only divergence I need to express.

I'll give DoorHori a protected virtual slideDir property that defaults to Vector3.right, and have OpenDoor use it. DoorVert then inherits from DoorHori and overrides slideDir to Vector3.up. I'd rather do this than add a serialized direction field, because a field could be misconfigured in the inspector, while the class name already fixes the direction. A neutral abstract base would be cleaner naming. Subclassing DoorHori keeps the change small.

DoorHori's private Awake and Update still run for DoorVert, since Unity calls them on the inherited type. Existing DoorVert components should keep their serialized slideDist and speed, because the inherited field names match, but I'll check that in scenes. I also need to check whether any code tests "is DoorHori", because a DoorVert will now match that test. A test should open a DoorVert and confirm it ends slideDist above its start, then close it and confirm it returns to the start.